In GetControlValueQueryHandler, the injected IMethodApiService is called `repository` and stored as `_repository`, even though it is a method API service, not a repository. The misleading name makes the handler harder to read. The field and parameter should carry names that reflect what they actually hold.

Today the handler takes an IMethodApiService in a constructor parameter named `repository` and keeps it in `_repository`. Handle forwards methodOid, controlOid, filter, contextXPath and contextIdentity to GetControlValueAsync without passing the cancellation token. The name suggests data-access code, which this is not, and several other query handlers have the same mislabel. I am renaming the parameter to `methodService` and the field to `_methodService`. Handle keeps the same call and arguments.

This is a pure rename. I am leaving the unused IMapper parameter in place, because removing it would change the constructor signature and might affect DI registration or tests. That needs a separate look. Anything that passes the constructor argument by name would break, so I should probably search for that. No behavior changes. A test that checks the request fields reach GetControlValueAsync unchanged would be enough to confirm it.